The number-display code and several sibling drawing classes are full of casts that do nothing: converting a value to int or float when the compiler already widens it, or casting a float literal to float. They make simple loops and buffer setup harder to read and suggest conversions that are not actually needed. Clean these up so the code reads plainly while drawing and digit output stay exactly the same.

In the number display, both constructors call bufferDataRect((int)keta) and fill each cell with setRect using (float)0.0625f as the texture width of one digit slot, and setVal counts down from (int)mKeta - 1. The literal is already a float, and keta and mKeta are probably small unsigned types that C# promotes to int on their own in a call or in subtraction, so these casts change nothing. I want to drop them rather than, say, widen the fields to int, because widening would touch the public signatures and the stored state just to get rid of noise. The byte casts inside setVal that go into setNum are narrowing and necessary, so they stay.

The same pattern occurs in sibling classes: setBCD repeats the mKeta countdown, and the tiled and grid buffers cast clm * row or column * row to int before bufferDataRect, and cast mColumn or width to float before multiplying. I'll clean those up in the same pass. The one place to be careful is the wraparound tests in addXY and setXY and the width * i term in setRect: removing a float cast there is only harmless if the other operand (mWidth, mHeight or width) is already float. Otherwise the product would become integer arithmetic. I still need to check those field and parameter types before relying on it. A test should pin down that setVal and setBCD still produce the same digits per cell and that the scroll wraparound at the column and row bounds is unchanged.